Master functions carry two settings in the database that our data class ignores: the default master function for a function (ID_MASTERFUNCTIONDEFAULT, 0 meaning none) and whether the function appears on the console toolbar (SHOW_ON_TOOLBAR). Today a function loaded through this class loses both values, saving never writes them, and the trace note never mentions them. Please make the class read, hold and save both settings, and record changes to them in the trace like the other fields. A row with no toolbar value must still count as shown, and queries that don't select these columns must keep working.

The class keeps private fields for name, timing, idDeviceKind, neutralArea and running, each with a previous_ copy. UpdatePreviousValues snapshots them, the trace-note builder compares each pair and calls AddDifferenceToTraceNote with the column name, and the save method either inserts (when fi is -1) or updates the MASTER_FUNCTIONS row, setting toret to true on success. Nothing covers ID_MASTERFUNCTIONDEFAULT or SHOW_ON_TOOLBAR, so those columns are invisible to anything built on this class.

I add idMasterFunctionDefault defaulting to 0 and showOnToolBar defaulting to 1, both as int, with public properties IDMasterFunctionDefault and ShowOnToolBar. ShowOnToolBar stays an int rather than a bool because the column holds 1 or 0 and the docs describe it that way. The default of 1 matters: a row with no value has to count as shown, so the field must start at 1 and the reader must leave it alone when the value is DBNull. Both also get previous_ copies, are captured in UpdatePreviousValues, and are compared in the trace builder under their column names so edits show up in the audit trail.

For saving, the obvious route is to extend the existing INSERT and UPDATE statements. I'd rather leave those statements as they are and write the two columns in a separate UPDATE ... WHERE ID=@ID on the same open connection, after the main statement. That keeps the core insert/update text intact and lets me write the new columns only when needed: when the record is new, or when either value differs from its previous copy. I capture isNew before the insert branch runs, because the insert replaces fi with the new identity value. By the time the second statement runs, fi already holds the real id, so the WHERE clause finds the fresh row. I also gate it on toret so a failed insert or update doesn't get a stray write. I clear cmd.Parameters first because the command object still carries the parameters from the first statement.

The code that follows still runs after an update that matched no row. In that case toret should be false, so my extra statement is skipped, but I want to check that branch to be sure it behaves that way. The previous-value refresh after a successful save also needs a look, to confirm it now includes the two new fields. If it does, a second save without edits won't issue the extra UPDATE.

On the reading side, the code that fills the object from a SqlDataReader has to set these properties before it calls UpdatePreviousValues, which must stay last. Some queries list their columns explicitly and may not include these two, so each read is guarded by HasColumn and a DBNull check. A missing or null column leaves the defaults of 0 and 1 in place. Other query strings that select from MASTER_FUNCTIONS probably need the columns added wherever callers expect the values.

Tests should cover the following. Inserting a new function writes both columns against the new identity. Changing only ShowOnToolBar on an existing row triggers the second statement, and an unchanged object does not. A row with NULL SHOW_ON_TOOLBAR, or a query without the column, loads with ShowOnToolBar 1 and IDMasterFunctionDefault 0. The trace note names ID_MASTERFUNCTIONDEFAULT and SHOW_ON_TOOLBAR with their old and new values.